The accessor and override methods in the text note annotation class each put their result into a throwaway local with an unclear name like RNTRNTRNT_95 before returning it. The same pattern shows up in neighbouring engineering classes. The noise makes these one-line getters harder to read, review and search, and the mixed tabs and spaces make the indentation ragged. I want every method to return its value directly. Behaviour must stay exactly the same: same return values, same side effects, same evaluation order. The rest of the engineering namespace is being brought to the same style.

Right now almost every method in this TextNote class has the same two-line shape. It declares a local named RNTRNTRNT_ followed by a number, assigns the result to it, and returns it. That holds for containsRichText returning 2, getHighlightExtents in both overloads, getPossibleAttachmentPoints, getRichTextString, getVerticalAlignment, getWordWrapWidth, isLeaderToTheRight, ToString returning "Note", getAnnotationFigure returning null, and adjustExtents. createTextObjects does it at both of its exits. The return lines are often indented with tabs while the surrounding code uses spaces, which is why the file looks uneven.

There is no functional bug here. The problem is purely readability. Each local is assigned once and read once, so inlining it into the return statement is a mechanical rewrite. None of these expressions has more than one side effect that could be reordered. The adjustExtents call, the getAttachmentPointIndex comparison and the field reads each run exactly once, both before and after. isLeaderToTheRight keeps its "> 2 ? true : false" form and its comment that indices 3 to 5 are on the right. I'll leave that ternary alone so the change stays a pure inlining, even though it could be simplified later.

getAttachmentPointsArray needs care. It uses RNTRNTRNT_108 as a real working variable, assigned in branches, including from this.attachmentPoints, before the end of the method. I can't inline that one away without restructuring the branches. So I only collapse the final copy into RNTRNTRNT_109 and return RNTRNTRNT_108 directly. Renaming RNTRNTRNT_108 to something meaningful is tempting, but I'll keep this pass to removing dead temporaries so it is easy to verify.

In createTextObjects the early return for a null richTextString must stay an early return of the empty Array. Only the temporary goes. The TextBundle construction with the vertical-alignment bits and the single Text added at the origin stay unchanged. The getHighlightExtents methods still assign this to the local t and call t.adjustExtents. That alias is harmless, and I'll keep it rather than widen the change.

The same cleanup applies across sibling classes in the namespace. The dimension annotation class uses __return_val locals. The text object class uses its own RNTRNTRNT_ locals, including in MemberwiseClone and ToString. The hatch pattern manager uses v, and the constraint-related class uses temp. In that last class the lazily initialised getSystemHorizontal and getSystemVertical must still assign the field first and then return it. Each file needs the same one-for-one check: the expression that was stored is now the expression returned.

For testing, there is nothing new to assert. The existing behaviour is what to pin down. containsRichText should give 2, ToString should give "Note", getAnnotationFigure should give null, and createTextObjects should give an empty sequence when the rich text is null and one text object otherwise. isLeaderToTheRight should be false for attachment indices 0 to 2 and true above 2. A build plus the existing annotation tests should confirm that nothing shifted.